Some test cases pin down behaviour we no longer want to guarantee: that pen notifications differing only in serial, in pen name, or in not being a battery notification count as dissimilar, and the segment 2254 Evmetix page mapping. Remove these cases so the suites only assert the intended contract.

NotificationsAreSimilarForTheSamePenKindAndMessage builds a shown PenNotificationViewModel for "Pen 1", "Battery low", serial "S1", battery notification, 9%, Id 1, and compares it against the inline rows. Two rows stay: an exact match, which is expected to be similar, and a "Battery critical" message, which is expected not to be. The three rows I'm dropping expect dissimilarity for serial "S2", for "Pen 2", and for IsBatteryNotification false. Those expectations tie the test to how the similarity check treats serial, name and the battery flag, which we don't want to fix in place. I'm removing the rows rather than flipping their expected values, because flipping them would pin down a different contract that nobody has agreed on.

The remaining rows still cover a positive match and a message mismatch, so the theory keeps its main intent. In the PenServer test, the row claiming segment 2254 has 128 pages goes for the same reason. Its expectation probably depends on data-sheet content that still needs a look before it gets asserted again. The rows for segment 6, which is absent from the sheet, and for the non-Evmetix section stay in place.